When a media file can't be read during upload, the cleanup and error report live in a separate copy of the code used for an empty file. Both failures should go through one path, still reporting the real read-error message.

Right now the upload routine reads the file with File.ReadAllBytes inside a try. The catch block loops over validDisplays, clears the uploading flag and status text, invokes errorCallback with e.Message, and returns. Separately, when mediaData.Count() is zero, the else branch does its own loop over the displays and reports "Media File is empty!". That is two copies of the same cleanup, which can easily drift apart.

I'll start mediaData as an empty array and keep an error string that defaults to the empty-file message. The catch then only records e.Message, and execution falls through to the existing else branch. That branch reports whatever error holds. I prefer this to pulling the cleanup into a helper because the else branch already does the full reset. Still, I need to confirm that the else loop also clears the uploading flag, since I only know for certain that it resets the status. A test should check two cases. An unreadable path should deliver the exception text to errorCallback and leave the displays reset. A readable but zero-length file should still report "Media File is empty!".